The app can look up the question bank, but it can't save anything the learner does. Which questions were answered and whether they were right or wrong, which questions are bookmarked, and which were missed all get lost. The statistics view, such as the practice pie chart of right, wrong and unanswered, and the favourites and wrong-question lists have nothing to draw from. These records should persist per licence type and per subject (科目), so that progress and review lists survive between sessions.

Right now `DataBaseControl` only works out `DBPath`. Nothing in it writes user data, so each caller would have to open its own `DbAccess` on "URI=file:" plus the path and build statements itself. I'm adding one private helper that opens the connection, runs a statement through `ExecuteScalar` and closes it again. The public entry points sit on top of that helper. The tables are per licence type: "L" plus `UserData.getInstance().LicenseTypes` plus a suffix, "_detail", "_favourite" or "_incorrect", so every operation resolves its table name from the current licence. The answer record takes an op of "add" or "update". "add" inserts id, kemu and the r/w answer. Anything else updates the `state` column for that id and kemu. Favourites and the wrong-question list have the same shape, so one private routine handles both. "add" inserts id, kemu, dtNum, a chapter value and the type value. Anything else deletes by id and kemu.

The chapter column means different things by subject. For kemu 1 it holds the chapter number. Otherwise it holds the type value, per the note that 科目四 uses strtppe. The `tppeNum` name is unclear, but I'll keep it consistent with the callers. The inserts are positional, so each table's column order has to match. Table creation still needs a check for each licence prefix. The callers, the answer screen and the favourite/wrong toggles, still have to be wired up. Tests should cover:
- add followed by update of a detail row
- add then delete in both lists, keyed on id plus kemu
- the chapter column's value for kemu 1 versus kemu 4